Colour values that come in as comma-separated text, such as "190,190,255", are not parsed into their red, green and blue parts. Buttons and the XamColorPicker then show the wrong colour or fail. Both the space-separated and comma-separated forms should give the intended colour.

Both colour paths load the value XML into an XmlDocument. They take the InnerText of the first child's first child and call Split() with no arguments, which splits only on whitespace. One path sets a Button's colour and the other sets a XamColorPicker. A value like "190 190 255" gives three items, but "190,190,255" stays one token. The later code, which probably reads items[0..2] as R, G and B, then gets too few parts or a number that will not parse.

I'll make both call sites split on space and on comma. Split(' ', ',') keeps the current space-separated data working and accepts commas. One edge case is ", " between numbers, which leaves empty entries. Split(' ', ',') drops tabs and other whitespace that Split() accepts today, so I'll check that no source sends those. A test should feed both forms, including the sample "190 190 255" resource, and check the resulting colour on the button and on the picker.